This file still imports namespaces it no longer uses (the strange mediation extensions, Foundation.Tasks, UnityFramework, Localization, Identities, Inventory), and the bare `Social` reference in the achievements path can resolve to the wrong type. The file should build cleanly, with the achievements screen behaving exactly as before.

The file pulls in strange.extensions.mediation.impl, Foundation.Tasks, Alsanor.UnityFramework, Alsanor.Foundation.Localization, Alsanor.Services.Identities and Alsanor.Services.Inventory. As far as I can tell nothing here uses them. They only tie the file to modules that other files are also dropping from their imports, so I remove them and keep SBS, Json, Pitaya, Pitaya.Services and SceneManagement. The achievements handler calls `Social.ShowAchievementsUI()` when `PlayGamesPlatform.Instance.IsAuthenticated()` is true. Inside namespace Alsanor.Hex4, the plain name `Social` probably risks binding to something other than UnityEngine.Social. I fully qualify it as `UnityEngine.Social`. The achievement-reporting file and the new Google Play identity provider use that same form, so the project stays consistent.

This is the narrowest fix. A using alias would also work, but it is more indirect for one call site. The authenticated check and the else branch stay as they are. A test should confirm that the project compiles and that, when the player is signed in, the achievements UI still opens.